The service entry point keeps the ServiceMain instance in a static field named `s`, which tells a reader nothing when it shows up in Start, Stop and ServiceBase.Run. I want it renamed so the entry point reads clearly, with no change in behaviour.

Right now the static field `s` holds the ServiceMain that both paths use. When the process runs interactively it calls Start, blocks on exitSem until that semaphore is released, and then calls Stop. Under the service control manager the same object is passed to ServiceBase.Run. The one-letter name makes these lines harder to read than they should be. Other parts of the project are getting the same cleanup, for example `ojb` becomes `installers` and `statue` becomes `state`. I'm renaming this field to `service`. I'm not adding a local variable, because exitSem and mutex are statics too and the field may be reached from elsewhere.

Since `s` is declared static, probably private, in this class, I expect every use to be in this file. I'll still search the project before I trust that. Nothing in the logic changes, so a build plus one interactive start and stop run is enough to confirm it still behaves the same.